The SymPro logger app no longer builds against the current SymProCommon library. Its enums, SVDataType among them, are now reached differently, and some SVDataType member names have changed. The app has to compile and run against that library again. New MATH channels still need a sensible default data type.

Right now this model and many files around it import Belmeto.SymProCommon.Enums as a namespace. In the library, Enums now appears to be a type that holds the enum types as nested members, so the namespace import no longer resolves. Switching each import to a static using of Belmeto.SymProCommon.Enums brings SVChannelType, SVDataType, SVDataMode and the rest back into scope. The other choice is to prefix every reference with Enums., which would touch far more lines for no gain. Several files have the same import and need the same fix.

The MATH channel default sets DataType to SVDataType.Float, and that member probably no longer exists. Other uppercase members such as TEMPERATURE are now cased differently too. I am switching the default to Anem, matching what ChannelRatesCollection now uses. I still need to check that the underlying value is right for MATH channels, and whether any saved settings or INI mappings stored the old name or value. A test should check that a newly created MATH channel gets DataType Anem.